The intro cut sequence hard-codes the screen size as 1280 by 720 whenever it centres a full-screen image: the splash screen, the four intro backgrounds and the three meme images. The same literals are repeated across the game, in the back-buffer setup, scrolling backgrounds, off-screen checks and other cut sequences. If the resolution ever changes, these images will sit off-centre unless every copy is found and edited by hand. The sequence should centre its images from the single screen resolution the rest of the game uses, so that one setting controls it.

Today every ImageCutObject in this intro sequence gets its position from a new Vector2(1280, 720) halved, which is the screen centre only while the back buffer happens to be 1280 by 720. That covers "SplashScreen", "IntroBackground1" through "IntroBackground4", and "Meme1", "Meme2" and "Meme3". The number pair is written again for each image, and the other locations that depend on screen size repeat the same literals. The game constructor sets PreferredBackBufferWidth and PreferredBackBufferHeight from 1280 and 720. A scrolling background builds its destination rectangle from them. Level objects use 720 or 1280 for off-screen culling and destruction checks, and another cut sequence centres a "BlackScreen" image the same way. Nothing ties these sites together.

The fix is to read the resolution from shared constants in GameGlobals.Globals, SCREEN_RESOLUTION_X and SCREEN_RESOLUTION_Y, which the graphics setup also uses now. The alternative is to ask the GraphicsDevice viewport for its size at runtime. The cut objects are built before any device is available, though, and the culling checks in level objects would need a device reference. A compile-time constant matches how the back buffer is configured, so I'm keeping the existing `new Vector2(...) / 2` form and only swapping the literals. That means adding `using GameGlobals;` to this file. I need to check that this namespace's Globals doesn't clash with any other Globals type these files already use through `Globals.Instance`. The player HUD, for example, uses both Globals.Instance.Fonts and Globals.LEVEL_COUNT, which suggests they are the same class. I'll confirm that during the build.

Related sites change as part of the same cleanup. These are the "BlackScreen" cut sequence, the game's back-buffer setup, the scrolling background rectangle, the Y-bound destruction checks (two of which compare against the height doubled), and the building culling against the width. Elsewhere, some magic numbers move to constants, such as the bonus-round intro time, the level count, the maximum letter count and the power-up durations. A few places revert from constant names to plain values where the constant was the wrong one, such as MUSIC_CHECK_INTERVAL and MINIMUM_APPEARANCE_INTERVAL being used as a time margin and a random force range. I'll keep those numeric values (5000 and 50000) unchanged.

The main edge case is the constant types. The constants must be ints, or at least usable for both a Vector2 and a Rectangle, and their values must stay 1280 and 720, so that the intro looks identical today. A test or manual check should confirm that each intro image still lands at (640, 360), and that the back buffer and the sequence agree when the constants change.